When the premium window opens, it only starts the tray. If the licence has lapsed, the background functions keep running anyway, and an outdated logon task is left as it is. On open, premium-only behaviour should stop once the licence is gone, and the logon task should be brought up to date before the tray starts.

Right now the end of the PremiumMainWindow setup hands Enforcement.EnsureTrayRunning to Task.Run and nothing else. Starting the tray is the only step at that point. So the window never checks whether premium still applies, and never checks whether the logon task matches what is expected. A user whose licence has lapsed probably keeps the background enforcement going, and a logon task left over from an older setup stays broken. I want three steps in one background task, run in a fixed order: Enforcement.CleanUpWithoutPremium, then Enforcement.AlignTask, then EnsureTrayRunning. Cleanup has to come first so the tray never starts with premium-only features that ought to be off. The task repair has to come before the tray starts.

Running the three as separate Task.Run calls could let them race, so one lambda keeps the order fixed. The work stays off the UI thread, as it is today. The new Enforcement methods are written elsewhere, and I still need to check that each one returns quickly and does nothing when there is nothing to do. A test should pin down the order and check that opening the window with no premium turns the features off.